The units converter leaks GDI resources. Its designer creates an image list that the form never owns, so the list is not released when the form is disposed. The custom item painting also leaves brushes and pens behind on every repaint. Both kinds of resource should be freed promptly so long sessions do not build up GDI handles.

In InitializeComponent, imageList_32 is built with the parameterless ImageList constructor, and the file creates no components container at all. Nothing ties the image list to the form's lifetime. The usual designer-generated Dispose probably walks components, so the fix is to create components first, as a new Container, and pass it to the ImageList constructor. The alternative is to dispose imageList_32 by hand, but that drifts from what the designer would regenerate, so I'd rather match the designer's own pattern. I still need to check that the form's Dispose actually disposes components when it is not null.

The paint handler in the measure item has the same kind of leak. In the hot and selected states it replaces BackgroundBrush with a new SolidBrush or LinearGradientBrush without releasing the old one. It also creates a new border Pen on each paint of a selected item. So I'll dispose the old brush before replacing it, dispose the brush after the FillRectangle call, and put the pen in a using block. ItemNameBrush and the fonts look shared and must not be disposed.

A good test is to repaint repeatedly, or open and close the form many times, and confirm that the GDI object count stays flat.